The system field names are being brought onto one vocabulary: a row's own identifier is `Id`, its version is `Version`, and names such as `ObjectId` now mean something narrower in hierarchy tables. The reference gateway's query that loads objects with their version and next version still uses the old names. It should select, correlate and filter on the object's own id and version under the new names. Until it does, the build breaks, or the query reads the wrong columns.

This method builds a select over the group under `groupAlias`. It adds `ObjectId`, `ClientViewId`, `VersionNumber` and `State`. When versioning applies, it attaches a correlated subquery under `groupIncrementedAlias`. That subquery takes `IncrementedMax` of `VersionNumber` over rows whose `ObjectId` equals the outer row's `ObjectId`, and returns it as "NextVersion". Later the method restricts the outer query with a one-of term on `ObjectId` against `objectIds`. Every one of these means the object's own key and its version number. In the new naming those are `SystemFields.Id` and `SystemFields.Version`, and that is what the hierarchy-parent version lookup elsewhere now uses too.

Simply keeping `ObjectId` or adding compatibility aliases is a trap. In the hierarchy gateways, `ObjectId` is being reassigned to the child-object column, while `Id` keeps the row key. Any leftover `ObjectId` here could still compile but point at a different column. So every use in this query has to move together. That includes both sides of the subquery's correlation term: if only one side changes, NextVersion would silently compare mismatched columns. The comment above the subquery should describe `Version` and the object id rather than the retired names. `ClientViewId` and `State` stay as they are. The parent-id field that is selected only under access control probably needs a look, to confirm its name still fits the new scheme.

A test should build this query and check four things. The selected columns are the id, client view id, version and state, in that order. The NextVersion subquery correlates id to id. The filter applies to id with the given list. Any reader that indexes these fields by position should still line up.